In WcfSettingUtils, the local variable holding the loaded configuration is called `webConfig`. That name is misleading, because the variable can also hold the executable's configuration or a file at a caller-supplied path. It should get a neutral name so readers do not assume the binding lookup works only under a web host. Behaviour must not change.

The binding lookup picks its configuration in one of three ways. If `configFilePath` is null or whitespace and `HttpRuntime.AppDomainId` is set, it opens the web configuration at "~". If the path is empty and no AppDomainId is set, it opens the exe configuration. Otherwise it opens the mapped exe configuration for the given file. Whichever it gets is then passed to `ServiceModelSectionGroup.GetSectionGroup`. Only one of those three branches actually yields a web config, so `webConfig` describes the value wrongly most of the time. I want to rename it to `configuration`.

This is a pure rename of a local variable. It covers the declaration and its one use in the `GetSectionGroup` call. The ternary logic, the cache check on `m_BindingCache`, and the scheme switch all stay as they are. A local named `configuration` does not clash with the `ConfigurationManager` type, and I don't expect it to clash with any other name in that method, though I'll confirm after renaming. No test needs to change. Existing tests should pass unchanged, and it is enough to check that the code compiles and the binding lookup still resolves from each configuration source.